In the level-extras test, the projectile thrown by the alchemist enemy is held in a variable named `rock`. The alchemist throws potions, so the name misleads readers and makes the test harder to follow. The variable should carry an accurate name, with the test's behaviour unchanged.

This test block throws a projectile from E.ALCHEMIST at (-300, 0, 0) through the Throw helper. It stores the returned Projectile in `rock`, clears its prefabHitEffect, waits 3, and asserts that the projectile's gameObject is no longer active in the hierarchy. The name `rock` probably comes from a rock-throwing enemy tested elsewhere. Here it is wrong, because an alchemist throws potions. Renaming the local to `potion` makes the assertion say what it checks.

This is a pure rename inside one using block, so there are no edge cases and no behaviour to reconsider. The three uses are the declaration, the prefabHitEffect assignment and the activeInHierarchy assertion, and all of them must change together. The Throw call, its arguments, the "wait 3" step and the assertion stay as they are. No new test is needed. The existing assertion still pins down that the alchemist's projectile deactivates after the wait.